Importing an Excel project file ("button导入Excel工程稿文件") needs to cope with a file that ends in .xls but is not a workbook at all. The user should see "不能读取Excel文件[<path>]！", and the buildings already listed in the project must stay as they are.

The existing test writes a real workbook with the wrong layout. It checks that the import reports the structure mismatch and that the building grid still lists "A" and "B". It never covers a file the reader cannot parse at all. I expect that case takes a different route: the workbook library probably throws while opening the stream, before any structure check runs. I still need to confirm that the import handler catches that failure and logs the read error instead of crashing or half-clearing the grid.

I will extend the same test rather than add a new one. Before the structure-mismatch attempt, it creates a temp file named "文本.xls" that holds plain text, and after that attempt it picks it in the file dialog. It then clicks import again and asserts that the last log line is exactly "不能读取Excel文件[" followed by the full path and "]！". The non-ASCII file name also covers paths with Chinese characters. The existing final assertion stays where it is, so the A/B grid check now covers both failed imports in a row.